The generated receive/read code for messages only updates the physical value on one code path. When a message's physical data type conversion is configured at the ECU layer and the message has a physical value, the conversion is emitted only inside one branch of the raw-value handling. Any other path that stores the raw value leaves the physical value stale. The physical conversion should be generated after the raw value is stored, whichever way it was stored, so that applications reading the physical value always see data that matches the raw value.

In this part of the code builder, the physical conversion check sits inside the same block that ends with writing the raw value into `locMsgVarName` through the cast from `nData`. When `CheckPhysicalDataTypeConversionLayer` returns `ECU` and `PhysValue` is non-null, `GetPhysicalConversionCode` gets appended there. Because of where it sits, it only happens when that enclosing block runs. If generation takes the sibling path that handles the raw value differently, no conversion line is emitted, even though the message has a physical value to keep in sync.

The conversion does not depend on which branch produced the raw value. It only needs the raw value to already be stored, as the existing comment says. So I'm moving the check and the emission out of the enclosing block and placing them right after it, still before the function's closing brace is written with `--indentation`. That keeps the ordering guarantee the comment describes, and it applies to every path. I'll keep using the same `indentation` variable and accessor object, and the conversion condition itself stays as it is. I'd rather not copy the conversion block into each branch, because then it can silently drift out of sync again.

A test should generate code for a message with ECU-layer conversion and a physical value on each raw-value path. It should check that the conversion code appears exactly once, after the raw assignment and before the closing brace. It should also confirm that nothing is emitted when the layer isn't ECU or `PhysValue` is null. I still need to check whether the other path could leave the raw value unassigned, because then the conversion would read an unassigned value.